In the result tree for a successful salary declaration, the accident-insurance branch totals all show the same bare "code" label. So do the family-allowance per-canton totals. The old-age open total also reuses the unemployment open-total label. The nodes are hard to tell apart. Each node should show its own branch code, canton or correct label.

In this view, the loop over branchTotals adds one node per branch. Each node gets only Resources.UvgCode and ItemType.Info, and its female and male totals hang under it. Every branch node therefore reads identically, and the only way to tell them apart is by position and children. The cause is partly in the data type: UVGLAABranchTotalType has no member for the branch code, so the view has nothing to display. I'll add a UVGLAACode string bound to the "UVG-LAA-Code" element. Then I'll use the AddNode overload that takes a value, which the sibling nodes already use for their amounts. This gives a "label: value" text instead of a separate child node.

The same fix applies elsewhere. FAKCAFTotalPerCantonType gets a Canton member, and the canton node passes c.Canton. ProcessAhvTotale switches the old-age open total to TotalAhvFreieLohnsummen, which probably needs to exist as a resource. If the code element is missing, the value is probably null; how AddNode renders that still needs a look. A test should parse sample responses and check three things: "Kanton: ZH" and "Kanton: BE" appear, "UvgCode: A1" appears, and each open-total label occurs exactly once.